The global menu popup's state machine uses bare integers (1, 2, 3) for its states: in the update switch, in the guard on button selection, and wherever the popup moves to a new state. Anyone reading or changing the popup has to guess what each number means, and a typo would silently send the popup into the wrong state. I want each of these places to refer to its state by a meaningful name. Behaviour must not change at all: same states, same transitions, and the same room-change waiting and button guard.

Right now the popup tracks its phase in m_rno0 and changes it through base.SetRno. The update switch treats 1 as the idle phase, where it does nothing. It treats 2 as waiting for a room change: for a fixed set of destination room ids it eventually clears m_change_room_id to -1 and calls SetRno(1, 0, 0). OnSelButton returns early unless m_rno0 is 1. The room-selection path shows the front filter, starts aeRoomManager's ChangeRoom, records the target id and calls SetRno(2, 0, 0). Show ends in state 1. Hide and the back-end callback path end in state 3. The logic is sound. The only problem is that the meaning lives in my head, not in the code.

I'll use the class's nested eStatusID enum. Action stands for 1, ChangeRoom for 2 and EndMenu for 3. Before I rely on it, I need to confirm that these members really carry those underlying values, or define them explicitly so that they do. If they are off by one, this cleanup quietly becomes a behaviour change. I'm keeping m_rno0 and the SetRno signature as ints and casting at each use, rather than retyping the field or the base-class method. Those belong to the shared base class and are probably used by other menus with their own numbering. Changing them would spread well beyond this popup. A cast of an enum constant is still a compile-time constant, so it remains valid as a case label in the switch.

I'll be thorough about coverage: the two case labels, the guard in OnSelButton, and every SetRno call. That means the return to Action after a room change, the move into ChangeRoom, both moves into EndMenu, and the reset to Action at the end of Show. The comment in the ChangeRoom case still says the popup stays "in state 2", and that stays accurate. The list of room ids that end the wait (7, 13, 9, 10, 11, 12, 15, 21) is a separate set of magic numbers. I'm deliberately leaving it and the -1 sentinel untouched, so this stays a pure renaming of states.

After the edit I should search the file for any remaining SetRno or m_rno0 comparisons that still use literals. It's also worth a look at whether other classes poke this popup's state numerically from outside. Since the values don't change, those callers would keep working, but they'd be candidates for the same treatment.

There isn't much logic to test, so a test should pin the mapping and the transitions. The cast values of Action, ChangeRoom and EndMenu should equal 1, 2 and 3. After Show, m_rno0 should be Action. Selecting a room should move it to ChangeRoom with m_change_room_id set. Hide should leave it at EndMenu. OnSelButton should ignore presses unless the popup is in Action.